If a test script fails while a key is held down through the test harness, the key stays pressed at the X level and leaks into the next test's game. That makes later tests misbehave for no reason of their own. Held keys should always be released when a run ends. Pressing and releasing keys should also behave the same way whether it is done in one step or in two.

Right now `Press` calls `Xdotool` for keydown and keyup directly and waits `hold` updates, then 3 more. `Hold` and `Release` each send their xdotool command and wait 2 updates. Nothing records which keys are down. If an assertion throws between a keydown and its keyup, `Dispose` only adds `Game` to `finished` and resets `Guide.IsTrialMode`, so the key stays down system-wide. I'll track held keys in a `HashSet<string>`. `Hold` adds to it and `Release` removes from it. `Dispose` sends keyup for anything still in the set before its existing work.

I'll route `Press` through `Hold` and `Release` so the bookkeeping lives in one place and cannot drift. To keep `Press` timing close to what it is now, `Hold` waits 1 update and `Release` waits 3. That means `Release` now carries the settle time `Press` used to add after keyup. A set also handles holding the same key twice without double-counting. A test should fail a script mid-hold and then confirm the next `GameRun` sees no stuck key.